Unqualified `Prober.ProberError` references in the FormProber and FormImage code no longer resolve to the prober library's error enum, so these forms do not build. They should compile against the intended `TaltaRio.Prober` types without any change in how prober errors are handled.

In the XYZ position routine I call `g_Prober.QueryXYXY`, then `QueryZZ`, and compare each return code with `Prober.ProberError.peNone`. Inside these partial form classes the bare name `Prober` probably binds to something other than the library namespace, so the comparison no longer points at the enum. I'll spell out `TaltaRio.Prober.ProberError` at each use. I could add an `Imports` alias or rename whatever shadows the name, but full qualification is local, unambiguous, and matches what I'm doing in the other FormProber and FormImage files. Some declarations, such as `Dim perr As Prober.ProberError`, still use the short form and need a look.

Behaviour must stay the same. An XY error still shows its message and returns False before Z is queried, and a Z error does the same. The enum member names differ between files (`peNone`, `None`, `Success`, `NoError`, `ProberNone`), which is unclear, and I'm leaving them alone. A clean build is the main check. After that, a forced XY failure should return False without making the Z query.